The GUI report lists each button only by label and the point that clicks it, so nobody can tell a button's size or exact placement, or spot buttons that overlap or run off-screen. The report should also show each button's full rectangle, with y counted downward.

Right now Report prints each entry of GUI.buttons as its key plus one click point. That point is the rect's centre, with y flipped into screen space: Screen.height minus y minus half the height. The width, height and origin are used in that sum but never printed, so layout problems stay hidden. I want to print the raw button.Value next to the click point. I'll keep the existing click output, since existing checks probably read it. I'll shift the format indices and update the comment so it says the rect is y-down while the click point is screen-space.

I could format x, y, width and height one by one with the same "0" pattern. Passing the Rect whole is shorter, but it depends on Rect's own ToString. I still need to look at that ToString. Unless it goes through the InvariantCulture provider or formats invariantly by itself, a comma-decimal locale would print commas and break the output. A test should place a button at a known rect, then check that the report gives that rect and the unchanged click coordinates.